When the escape function built in FactorFileTransformTask is called from several threads at once, the parameter table can be built more than once, or seen half-populated before its query variables are attached. Escaping should always use one fully populated table.

Today the escape closure checks whether parameters is null, assigns a new ParameterTable straight into the captured variable, and then calls AttachQueryVariables on it. If the closure runs concurrently, two callers can both see null and each build a table. Worse, a second caller can see a non-null parameters before AttachQueryVariables has finished and escape against an incomplete table. The lazy setup is probably deferred because attaching query variables goes through bussinessService and is worth skipping when nothing needs escaping.

I guard the check-and-create with a lock on an object local to this factory call, so each task still gets its own table. Inside the lock I build and populate a local table and assign it to parameters only when it is ready, so no one sees a partly built table. Escape itself stays outside the lock. Lazy<T> would also work, but it would mean reworking the closure's captured state. A test should call escape from several threads and assert that AttachQueryVariables runs once and every result reflects the attached variables.